In the method that stamps the user's name onto a decoded image, the local holding the TextMeshToTexture component is named `txt2`. That name is unclear and hides what the object is. It should get a descriptive name so the code reads plainly, with behaviour left exactly as it is.

The method builds a temporary "NameStamper" GameObject that carries a Camera and a TextMeshToTexture. It fetches the component into a local called `txt2`, decodes a base64 string into a Texture2D with LoadImage, and calls StampNameToTexture with the user name and the OnNameStamped callback. The name `txt2` hints at a second text object that does not exist, so a reader has to look back at the GetComponent call to learn its type. Naming the local after its type, `textMeshToTexture`, reads well and matches Unity's usual camel-case convention.

This is a pure rename of a local variable. Its only uses are the declaration and the StampNameToTexture call, so both get updated and nothing outside the method is affected. The existing comment about the Camera not being destroyed stays as it is. No new test is needed; compiling and the current name-stamping behaviour cover it.